A repeating timer keeps going after it has been stopped or restarted. If it is stopped or replaced from inside a tick handler, the old loop still schedules the next tick, so ticks double up or run after stop. Each tick should only continue the loop if that timer instance is still the active one.

Right now ProcessTimer1 waits with WaitForSecondsRealtime, fires the EventTimerTick dispatch and the TimerTick event, and then always calls ProcessTimer0 to schedule the next round. It never checks whether the timer was stopped or restarted during that wait or inside the handlers. Probably ProcessTimer0 starts a fresh coroutine and records it in timerCoroutineMap under timerId. If a handler stops the timer or starts it again with a new interval, this old loop still chains on. That leaves an orphan or a second loop ticking for the same id.

My fix is to read timerCoroutineMap for timerId right after the wait, before any handlers run, so I capture the coroutine that owns this tick. After the handlers, I only call ProcessTimer0 if the map still holds that same coroutine. I prefer this over a simple "does the key exist" check, because a restart reuses the same timerId, and only comparing the reference tells the old loop from the new one. The remaining open point is whether the map holds the entry for this running coroutine at that moment. That depends on how ProcessTimer0 and stop fill and clear it, which I still need to confirm. Tests should show that stopping inside a tick handler prevents further ticks, and that restarting inside a handler leaves exactly one loop ticking at the new interval.